The Environment component quietly accepts boundary and obstacle curves that are not polylines, such as a smooth fitted closed curve. The result is a meaningless environment built from an empty shape. It should instead fail with a clear error saying that a polyline is required.

Right now SolveInstance ignores the result of TryGetPolyline on the boundary curve. A non-polyline boundary therefore hands a default Polyline to the Environment constructor. Obstacles work the same way: null curves are skipped, but any non-null curve is added even when the conversion fails. I'll check each return value instead. If the boundary fails, I report a runtime error, "Boundary must be a polyline", and return. If any obstacle fails, I report "Obstacles must be polylines" and return. That way nothing is produced from a broken shape. I prefer stopping at the first bad obstacle over dropping it quietly, because a missing obstacle would give the user a plausible but wrong result.

The test builds a closed curve fitted through three points with NurbsCurve.CreateFromFitPoints. It should assert that the boundary case reports exactly the one error. It should also assert that a valid rectangle plus the blob as an obstacle yields the single obstacle error and an empty first output. The comment about null obstacles being skipped still holds and stays.